On the victory screen, a one-star result lights the wrong star. It should light the middle one, as the level buttons do. The gold stars should fill middle first, then left, then right, so the two screens agree. Today one star shows up lit in a position that doesn't match the level-select display.

In SetLevelStars, the sparkle sprites sprite1, sprite2 and sprite3 are always switched on together with sparkleOn. The gold stars depend on starCount. Right now sprite4 lights for counts above 0, sprite5 for counts above 1, and sprite6 for counts above 2. The test names the golds GoldLeft, GoldMiddle and GoldRight, and it probably maps sprite4 to the left and sprite5 to the middle. So a single star currently lights the left gold, while the level buttons put it in the middle. The simplest fix is to swap the thresholds on sprite4 and sprite5 instead of renaming or re-parenting the sprites in the scene. After the swap, sprite5 lights at counts above 0 and sprite4 at counts above 1. sprite6 stays on counts above 2, and the outline and sparkle handling don't change. I'll also update the doc comment to state the middle, left, right order.

The screen test needs to pin the order down. Its expected array should be read against GoldMiddle, GoldLeft, GoldRight. It should also set starCount explicitly, for example to 1 and 2, because the one-star case is the one that distinguishes left from middle. Zero and three stars look the same before and after the swap.